The permission add/edit form still refers to the object type members DTCompany, DTDepartment, DTLocation and DTUser. Elsewhere the object type enumeration is being brought to a single set of singular names, such as Company, Department, Location and User, and other forms are moving to them. Once that happens, this form will either not compile or will keep a second, inconsistent set of names alive. The form should use the same object type names as the rest of the client. Its behaviour should not change: the four list positions still map to the same types, in the same order.

The form translates between the lstType combo and TheObjectType in three places. When a permission entry is assigned, a Select Case on Value.Type picks index 0 through 3. When the user browses, the selected index sets _f.CurrentCollectionRetrievalMode. When saving, the index sets FolderPermissionEntry.Type. All three use the DT-prefixed members. The other forms that work with TheObjectType (the object browser, the user-defined field editor, ctrlUser) are switching to singular names such as Company, Department, Location, User and Asset. So this form has to follow, or it keeps depending on names that are going away.

I am only renaming the members. The index-to-type mapping stays the same in every direction: 0 is Company, 1 is Department, 2 is Location, 3 is User. I thought about collapsing the three Select blocks into a shared lookup table. That would be a separate refactor, though, and keeping the structure as it is makes the rename easy to review. One thing I need to check is whether DTCompany and Companies were ever separate enum values with different underlying numbers. If they were, permission types saved as integers could decode differently after the merge. That depends on the enum definition and how permissions are stored, so I need to look at both.

Any other code that still uses the DT names also has to move, probably in the folder permission classes and the browser. A test should round-trip each of the four types through assignment and save, and confirm the type and index survive unchanged. It should also confirm that the browser is opened in the matching retrieval mode.